The rescan and file-format tests in the distribution server test suite run classification by starting the whole distributed server for a profile, with 7 as the second argument. That makes them slow and fragile. They depend on everything the server start-up does, and they do not state which files are under test. I want both tests to classify an explicit set of files with the same profile and argument, so that each one checks only the tagging behaviour it is about. The asserted outcomes must stay the same: skipping unchanged files, rescanning after a checksum or content change, and tagging every supported format.

Today both tests call StartDistributedServer with a profile built by Support.Profile and the value 7, then read the lp_ddc extended attribute back. The rescan test checks three things. A marker written with setfattr survives a second run with the same profile. A changed ProfileChecksum of 12 forces a rescan that yields a <c>1</c> count. Appending a second SSN-like string after resetting the marker yields <c>2</c>. The formats test asserts that the server call returns true, then checks for a <c>1</c> tag on each of a.docx, a.docm, a.xlsx, a.pptx, a.odt, a.ods, a.odp, a.txt, a.pdf, a.csv and a.html. Routing all of this through server start-up ties the classification assertions to whatever else that path does. Nearby tests handle the connection and registry pieces separately, CheckNetAvailability and Get45or451FromRegistry among them, so these two tests can stay focused on classification.

I'll switch both tests to the entry point that classifies a given list of files with the same profile and the same 7. In the rescan test I build one FileInfo array for a.txt and reuse it for the first three runs. For the run after the file is appended to, I create a fresh FileInfo. A FileInfo can keep cached length and timestamp data, and a stale snapshot could hide the content change the test is meant to detect.

In the formats test I pass every file in the folder, via Directory.GetFiles turned into FileInfo objects. That includes the 81 MB big.mht, so the size-limit handling is still exercised, and I keep asserting a true return value. The Select call needs System.Linq in this file, which I still need to confirm is imported. The checksum and content-change expectations must stay exactly as they are, so the tests keep pinning down when a file is skipped and when it is rescanned.